The analysis options prompts should keep the current value when the answer is not a usable number: text that does not parse, an empty answer, or a value at or below the allowed floor. Movie playback should be covered by a test showing that it advances step by step and stops, switching the button back to Play, once it reaches the last frame. Both behaviours should stay fixed.

For the options, I want the rule pinned by a test against the shared helper on frm_Main that turns a typed answer into a value. It takes the text, the old value and a floor. Given an old value of 1 and a floor of 0, "0.5" should come back as 0.5. "x", "" and "0" should each leave 1 unchanged, so the floor is exclusive. Testing the helper directly is simpler than driving input boxes. While here, the load fault for a bad number in TTAMLoad should name the key it belongs to (Names(0)), so the user can tell which entry failed.

For playback, PlayTimer_Tick is private today, so a test cannot step the timer without waiting on real time. I'll make it accessible instead of adding a test-only hook. The existing movie test already loads the example and knows Steps. I'll show the form, probably so that PerformClick on cmd_PlayPause actually fires, and set trk_Time to Steps − 3. I'll then start play and tick once. The button should still read Pause. A second tick should land on Steps − 1 and the button should read Play again. This assumes Speed is probably 1 after play starts and that the bar's maximum is Steps − 1.